When a remote PC sends a valid tester command over the serial listener and no tester is connected, the command is still forwarded to the tester. The remote side should instead get a clear not-connected reply, so it knows why nothing happened.

In parse_cmd_and_run, a line whose first word is in rwc.RWC5020_RMT_CMD_FOR_PC follows one of two paths. CONNECT and NEW_DUT go to the UI-thread handlers. Every other listed command is passed straight to rmt.query_remote_cmd, and whatever it returns is written to Serial_listener. Nothing checks whether a tester is attached first. If none is, the remote PC probably gets an empty or confusing answer, or waits on a query that cannot succeed.

The fix is a gate on rwc.gRWC5020_IsConnected == 1 at the single write site. When that flag is not 1, the reply becomes rwc.MSG_RWC502x_NOT_CONNECTED instead. I keep CONNECT and NEW_DUT outside this check, because CONNECT is the command that establishes the link and both already answer the remote PC themselves. Lines that are not listed commands still get "<line> is incorrect". The summary comment needs to mention the new not-connected reply.

A test should cover three cases:
- With the flag not 1, a listed query returns the not-connected message and never calls query_remote_cmd.
- With the flag set to 1, the tester's reply still comes back.
- CONNECT is unaffected by the flag.